In the g.Nautilus device settings validation, the two flags that track acquisition and CAR selection are named as if they held the opposite of what they hold. `anyAcquire` is true only when no channel is acquired, and `car_with_any_acquire_` breaks the file's naming style. A comment is needed just to explain the inversion, and the conditions that read them look backwards at a glance. Rename them so the names say what they mean, with no change to validation behaviour, error messages or return values.

`ValidateSettings` starts two booleans as true and clears each on the first match while looping over the available analog channels. `anyAcquire` goes false when an available channel has `Acquire` set, so it is true exactly when nothing is acquired. `car_with_any_acquire_` goes false when an available channel is both `Used4CAR` and `Acquire`, so it is true when no acquired channel is used for CAR. The comment above them admits the inversion. The trouble is that `if( anyAcquire )` guards the "at least one channel must be selected" error, which reads as the opposite of what it does. The underscored name also clashes with the camelCase locals around it.

I considered flipping the logic to positive flags that start false and are set on a match, then negating them in the checks. That touches the conditions themselves and risks a subtle behaviour change. Renaming is purely mechanical: `noChannelAcquired` and `noAcquiredChannelUsedForCar` describe the true state as it is, so the `if` statements read correctly unchanged. The inversion comment can then shrink to noting that both flags start true and are cleared on the first match. The `numCAR` counting, the `Available` filter, the non-short-circuit `|` in the CAR check, and both message texts all stay as they are.

These are local variables, so nothing outside the method should be affected, though I will grep for the old names in case they are echoed elsewhere. Tests, if any exist for this dialog, should keep pinning the same cases. No acquired channel fails. CAR enabled with no CAR channels fails. CAR enabled with CAR channels that are all unacquired fails. Unavailable channels are ignored throughout.